Server code needs a set of per-version feature switches (registration off, charge and charge records, fish junk, zone support, refund, voucher-as-cash and others), but the settings file has nowhere to hold them. Operators need to turn each one on per deployment without rebuilding, and any switch left out must stay off.

The settings class currently carries things like AuthKey and nothing about version behaviour. I'm introducing a static VER class that gives code one place to ask about the channel and these switches. The channel already comes from the --channel command-line option. The other switches belong with the deployment's settings, so each VER property reads the matching member of App.Options.Settings. That means this class needs one bool property per switch, named exactly as VER reads them. I'm choosing this over hard-coded constants in VER because the values must differ between deployments. I'm also not adding a command-line option for each one, which would bloat the command line for what is really file-based config.

Plain auto-properties default to false. So a settings file that omits a switch probably leaves it off, which is the wanted default. Nothing else needs to change here. IsInReviewHide is moving to VER.Channel, and App.Options now tolerates a missing OptionComponent for the channel lookup. A test should load settings without any switch keys and see every VER flag false. It should then set a single key true and check that only the matching VER property turns true, which also catches any name mismatch.